The desk's unread-notice count includes upcoming employee birthdays within the configured alert window. For some employees this count breaks: an employee born on 29 February makes the birthday query fail in non-leap years, and the query also relies on the server reading a hand-built date string correctly. The birthday count should work every year for every stored birth date, with a Feb 29 birthday still showing up when it falls inside the window.

Right now the birthday check in the unread-notice page builds this year's birthday by converting the current year, the birth month and the birth day to char, trimming them and joining them with dashes. It then passes that string to datediff, which converts it to a date, in two places: once for the >= 0 bound and once for the <= _alert_limit bound. When emp_birth_day is 29 February and the current year is not a leap year, the string is an invalid date. The conversion raises an error, so the whole _sql_x query fails and the birthday count cannot be produced. The string form also depends on how the server parses dates, which is fragile.

I will compute this year's birthday with dateadd(year, year(getdate()) - year(emp_birth_day), emp_birth_day) and use it in both datediff calls. dateadd works on the date value directly, so no text is parsed. SQL Server clamps 29 February to 28 February in a non-leap year, so those employees are counted on the 28th and do not cause an error. The rest of the query stays the same: the derived table, the excluded dept_all_code values, the _alert_limit comparison and alert_sort<>0. Null birth dates still give a null difference, so those rows drop out as before.

A test should cover these cases. An employee born on 29 February is evaluated in a non-leap year, the query returns no error, and the employee is counted when 28 February is within the limit. A birthday today counts, since the lower bound is >= 0. A birthday exactly _alert_limit days ahead counts. A birthday that has already passed does not count.